The validation code in the 2026 form classes, W-3C among them, is hard to read. Local and pattern variables have cryptic names such as pays, recs, rbn, combo, comboErrors, validatorsList and formList. The same name pays means a payer in one method and a payer-names view in another. There are unused locals and a needless cast on the form-year attribute, and one comment claims more than the code does. Please tidy this up across the forms with descriptive, consistent names. Validation results, the JSON-like error string and the truncation behaviour must stay exactly as they are.

In W-3C, Validate casts the instance to IFireFormPayer and IFireFormRecipient with pattern variables named pays and recs and runs the payer and recipient checks on them before FormValidation. It then groups the failing results in _formErrors by field into comboErrors. Each field's distinct messages go into messageList, joined with "|" into combo, and written as a "field":"messages" entry. Every distinct message is also collected in a HashSet called validatorsList, which is not a list and holds messages rather than validators. That set is joined into formList for the "form" entry. PayerValidation reuses the name pays for the IFireFormPayerNames view, even though there it means something different from the pays in Validate. RecipientValidation uses rbn for the business-name view. None of these names say what the variables hold.

The fix is renaming only. I'll use payer and recipient for the two interface views. In PayerValidation the parameter is already called payer, so the names view becomes payerNames. rbn becomes businessRecipient. The grouping becomes errorsByField, each field's joined text becomes fieldMessages, the set becomes allMessages, and its joined form becomes formMessages. The other form classes get the same vocabulary: payerNames, businessRecipient, payer, recipient, allMessages, fieldMessages. That way the same concept reads the same in every form, whether a class uses the older "as" plus null-check style or pattern matching. I won't rewrite those older casts into pattern matching wholesale, because that adds risk without helping readability much. The one exception is the I_1042_S ZIP check. There a local named formType is used only for a null test, so an "is not" test reads better, and the name formType was misleading anyway.

One point needs care. Pattern variables declared in an if condition belong to the enclosing block scope, so payer and recipient in Validate must not clash with any other local of those names in that method. I'll check that each form compiles after the rename. The same applies to payerNames next to the payer parameter.

There are also a few smaller cleanups. In PayerToField and RecipientToField, the local fn is assigned an interpolated copy of the argument and never used. Both methods return an empty string either way, so dropping fn changes nothing, and whether they should return something else needs a separate look. The (Int16) cast on FormYear(2026) can go, because the constant 2026 converts implicitly as long as the attribute constructor takes a short or a wider integer type. I'll confirm its signature. The truncation comment on Payer_phone_ says every string property truncates. I'll narrow it to string properties with a backing field, since that is what the comment can honestly describe.

Behaviour must stay identical, and the output string is the part most likely to break through a slip. A field in both _payerFields and _recipientFields still clears both flags. Duplicate messages on a field are still emitted once, in first-seen order. Messages are still written without escaping. "form" is omitted when there are no messages, and a clean form still yields "{  }".

Tests should pin that output. A case where one field fails several rules should give one entry with the messages joined by "|". A case where the same message appears on several fields should give a "form" entry holding it once. A payer-only failure should emit the isPayerValid entry. A valid instance should give "{  }" with validForm true. The TIN-shape rules should be covered too: an EIN-shaped TIN with no business name, an SSN-shaped TIN missing first or last name, and a TIN of neither shape that needs a business name or both personal names. These confirm that the renamed payerNames and businessRecipient views still feed the same checks. A 20-character phone should still read back as its first 14 characters.